The undo/redo command classes carry needless temporaries in their serialisation helpers. In each class, Deserialise stores the JSON result in a local only to return it, and Verify stores the serialised string only to compare it. I want these methods tidied across every undo command class so they read as single expressions, with no change in behaviour.

Right now DictionarySetUndoCommand and DictionaryClearUndoCommand each have a Deserialise that calls JsonConvert.DeserializeObject with JSONSerialiseInfo.DefaultSettings, assigns the result to temp, and returns temp. Their Verify calls Serialise into str and returns whether _object equals str. The locals add nothing: they are not logged, checked for null, or reused. I'll return the expressions directly. The same pattern sits in the list commands, PropertyUndoCommand and MultiUndoRedoCommand, so I'm fixing all of those together to keep the classes uniform rather than leaving a mix of styles.

Behaviour doesn't change. Deserialise still uses the same generic type and settings, so a null result or a thrown exception passes through exactly as before. Verify still calls Serialise once and compares the strings with the same ordinal equality. Populate and Serialise stay as they are. Existing round-trip tests should pass unchanged. A useful check is to serialise a command, confirm Verify returns true for that string and false for a modified one, and confirm Deserialise returns an instance of the correct generic type.